In the movie editor's clip effects view model, the visibility properties throw when no clip is set, because the validity check dereferences the clip model without checking for null. Removing all edit effects also crashes when the clip's sequence model is not a timeline. Several visibility bindings (corrections, pan and zoom, 360 video, color, effects edit) also go stale after effects change. These should report hidden or do nothing without a clip or timeline, and refresh after changes.

The validity getter near the top returns this.ClipModel.Sequence != null && this.ClipModel.Track != null, so when ClipModel is null every visibility property that relies on it throws a NullReferenceException instead of just reporting false. The fix is to add ClipModel != null at the front of that condition, so a missing clip simply counts as invalid. The remove-all-edit-effects path has the same kind of problem: it casts SequenceModel to TimelineModel with as and then reads CommandSequence right away, which fails for any other sequence model type. I considered throwing or falling back to DoEditAction, but the comment says EFFECT_TYPE_EDIT removals have to be recorded in the timeline's command sequence. Without a timeline there is no correct place to record them, so returning early and doing nothing is the honest behavior.

The property-refresh method raises change notifications for the edit-effect and color edit/delete flags, but not for IsCorrectionsVisible, IsPanAndZoomVisible, Is360VideoVisible, IsColorVisible or IsEffectsEditVisible. Those flags probably depend on the same state, so their bindings would not update. I'll add notifications for them. Tests should check that each visibility property returns false with no clip set, that remove-all does nothing and does not throw for a non-timeline model, and that a refresh raises PropertyChanged for the five added names.